Each time the monitor status is read, the monitor page resets the profile that the app's links return to, not only on the first read. The previous/next monitor buttons also show even when there is only one monitor. The link-back profile should be set once, from the first open tab. The monitor selection buttons should appear only when two or more monitors are present.

Today viewModel_OnInitGetMonitorStatusDone sets statusLoaded to true on every call. It then shows the selected tab and calls viewModel.SetPreProfile with that tab's file name whenever a tab is selected. If this handler fires again after the first status read, for example after switching monitors, the pre-profile is probably overwritten with whatever tab is open then. The profile the links go back to should be the one that was open the first time. I can key this off the existing statusLoaded flag rather than adding a new field. I check it before setting it: call SetPreProfile only when statusLoaded is still false and a tab is selected, then set statusLoaded and call ShowTab. This keeps ShowTab running after the flag is set, in the same order as before.

In the same handler I set the visibility of PreviousMonitorButton and NextMonitorButton from viewModel.SupportMonitors(). I am assuming that method reports whether two or more monitors exist; that still needs a look. This is the point where the model is first known, so the buttons are updated alongside OptimizeVisibe. A test should pin down three things. SetPreProfile runs only on the first status-done event, even when that event repeats. It is skipped when no tab is selected. The buttons collapse when SupportMonitors returns false.